In the date-range filter, clicking one of the twelve month toggles clears every other shortcut toggle except the "all" button, so "all" stays highlighted next to a specific month. The screen then shows two contradictory selections, and users cannot tell which range is in effect. Selecting or deselecting a month should clear the "all" toggle along with the other shortcuts, so that only one selection is ever shown.

The month handler, btn_Click, builds an array of ToggleButtons in each branch. When the clicked month becomes checked, it uses blist and then sets that month's range. When the month is unchecked, it uses blist1 and sets each button's IsChecked to false, leaving the dates alone. Both arrays list all twelve months, btnbefore, btnafter, the four quarter buttons and btntoday, but neither lists btnall. So the "all" toggle keeps whatever state it had. That omission is the whole bug, and the doc comment even records it as intended ("except btnall"). I'll add btnall to both arrays and rewrite the comment so it says every other shortcut is cleared.

I'm editing the existing lists rather than adding a separate btnall.IsChecked = false line, because the arrays are the single place where "which shortcuts are mutually exclusive" is defined here. I should probably check whether the btnall handler and the quarter, before, after and today handlers build similar lists that also leave out btnall or the months, so the rule holds both ways. That needs a look. A test should check btnall first, then a month, and confirm btnall ends up unchecked while the month's range is applied. It should also uncheck a month and confirm every toggle, btnall included, is cleared and the dates stay unchanged.